The generated WMI wrapper for the .NET Data Provider for SQL Server performance counters cannot bind to real objects. A full object path given with a scope, and the lazy lookup by Name, both produce a WQL SELECT statement where an object path is expected. A path without a dot after the class even throws. Records returned from a search, and copies of them, also lose their binding and fall back to the local machine. Paths should resolve against the supplied scope, and returned or copied records should stay tied to the WMI object and scope they came from.

When the scope-and-query constructor sees "CIMV2:" in the string, it takes everything after it and rewrites it into "SELECT * FROM Foo WHERE Name=\"a\"". The unchanged comment below that branch says the result goes to ManagementPath. A ManagementPath wants an object path, not a WQL query, so this rewrite produces something that can't be bound. On top of that, the code calls query.IndexOf('.') and passes the result straight to Substring. A path with no dot after the class name gives -1, and that throws ArgumentOutOfRangeException. The lazy getter for classInstance has the same flaw. It builds a ManagementObject for root\CIMV2 and passes "SELECT * FROM Win32_PerfRawData_... WHERE ( Name = \"...\")" in the path slot.

The fix is to stop building queries and give WMI what it expects. In the constructor, once the text up to and including "CIMV2:" is cut off, what's left ("Foo.Name=\"a\"") is already a path relative to the namespace. The scope names that namespace, so no more rewriting is needed. That also removes the dot parsing, so a bare class name no longer throws. I considered keeping the parse and adding a dot check. But the query form is wrong whether or not a dot is there, so guarding it would only hide the real problem. In the getter I switch the string to the key-path form Win32_PerfRawData_....Name="<escaped name>". The existing escaping of backslash first, then double quote, still fits, because an object path's quoted key value uses the same escapes. A null Name still concatenates as empty, giving Name="".

The second problem is lost binding. In GetData, each ManagementObject from the search is copied into a new instance with PopulateMembers, and then it is dropped. The first later use of classInstance then binds again by Name, always against local root\CIMV2, whatever scope the search ran in. For a remote scope that quietly points at the wrong machine. So right after PopulateMembers I assign p through the classInstance property. I need to check that its setter only stores the value and does nothing else. The copy constructor has the same gap: it copies the counter fields but not m_classInstance. I'll share the reference there. It stays a shallow copy, which matches how the counter values are already copied.

Some limits remain. An instance made any other way, with no bound object, still binds lazily to local root\CIMV2. I'm updating the comment to say so plainly rather than changing that path now. The ToUpper-based offset in the constructor is left alone. Strings without "CIMV2:" still go to ManagementPath unchanged, as before.

I'll rewrite the comments around each of these spots so they describe the new behaviour. That means the relative-path result, the shared binding in the copy, the object-path key value in the escaping note, and records staying bound to the search result and its scope.

Tests should pin down several things. A path like "\\HOST\root\cimv2:Foo.Name=\"a\"" should become the relative path "Foo.Name=\"a\"". A path ending in just a class name after "cimv2:" should not throw. A Name of a\b"c should produce the key path value a\\b\"c. Instances from GetData should expose the very ManagementObject that came from the search, scope included. A copy should share its source's classInstance, while a copy of an unbound instance should still bind lazily by Name.